Several test classes each carry their own copy of a frame-pacing "run until done" loop. The copies differ a little in frame limit, sleep, per-frame callback and return value. Drift between them is easy to miss. I want one shared loop that every suite uses, and each suite should keep the limits it has today.

MissionKeysTests has its own RunUntil. It loops frames, asserts that the frame count stays below 2000, calls EngineLoop.Frame, and sleeps 5 ms each time. The other suites do nearly the same thing. AddonCheck and MissionJobs use 2000 frames and 5 ms and return done(). UnitCombat uses 3000 frames and 2 ms. LanKeys and MultiplayerJob return void, with 1000 frames and a default of 600. ChatJob runs an eachFrame action after each frame. I will put one internal static bool RunUntil in MenuJobsTests with parameters for the frame limit, the sleep, and eachFrame, defaulting to 2000 and 5. It checks done before each frame, so once done is met it is not asked again, and it returns the final done().

Each suite then forwards to it with its own numbers. MissionKeys keeps its failing behaviour by wrapping the call in Assert.True. The difference is that it now fails once the loop ends rather than inside it. The edge case is the boundary: the old MissionKeys assert allowed at most 2000 frames before failing, and that count should match. A test should pin down that the loop returns true without running a frame when done is already true, that it stops after maxFrames, and that eachFrame runs once per frame.